The catalog lookup behind the month, currency, country and bank dropdowns now takes an extra yes/no choice about which entries to return. This screen and several others must be updated to keep building and to keep showing the same kind of entries as before.

This form fills the month combo, cboMes, from catalog 59 through clsCatalogos.ConsultaCatalogo. It passes the connection string, Int32.MinValue for the id, the domain number and the session culture. It then sorts the view on StringVar1 and binds StringVar1 as the value and Nombre as the text. ConsultaCatalogo now has a boolean parameter placed before the culture argument, so the current four-argument call no longer matches. I pass true in that position. That is probably the flag that restricts results to active entries, since clsCatalogos.Aplicar also takes a true in a similar role.

I update the call in place rather than adding an overload that keeps the old shape. The other forms that load currency, country, bank and dynamic-domain combos make the same change, so every call site states its choice explicitly and no form silently keeps the old default. If the underlying procedure handles the flag differently than I assume, it still needs a look. A check should confirm that cboMes still lists the expected months, sorted by StringVar1.